The test for plain-HTTP repositories only checks that the zip downloads and installs for a descriptor we already hold. It says nothing about fetching the descriptor itself over HTTP during initial install. Both halves of that behaviour should be pinned down in one test.

Today the `Download_OverHttp` test builds a repository descriptor with no download URLs. It serves the repository locally, calls `Download` against that HTTP location and checks that `app.exe` for version 1.0 holds the expected byte. That covers only the zip half. The initial-install entry point, `DownloadAndInstallInitially`, has to fetch and verify the descriptor from the location first, and nothing asserts what it does when that location is plain HTTP. I expect it to fail with a `CryptographicException` when verifying the descriptor. I still need to check that this is the type it surfaces, and not a wrapper.

I'm keeping this as one test rather than splitting it in two, so both outcomes use the same location. I compute the location once from `ServeRepository()` and reuse it. First I assert the throw from `DownloadAndInstallInitially`, passing no-op callbacks and `_logger`. Then I run the existing `Download` and byte check. If the failed initial attempt left state behind that broke the later `Download`, the final assertion would catch it. The new name, `DescriptorAndZip_OverHttp`, says what the test now covers. `System.Text` looks unused, so I'm dropping that using. I should confirm nothing else in the file needs it.